The client data services that post subscription options, ledgers, ledger summaries, subscriptions and standard data point headers all hold the HTTP response in a variable called normalDocumentHttpResponseMessage. Nothing about it relates to "normal documents", so readers are misled about what each method handles. The response variables should carry a neutral, accurate name throughout these services. Behaviour must not change.

In this file, the methods posting to InsertUpdateSubscriptionOption and UpdatePopularSubscriptionOption each await httpClient.PostAsync and put the result into normalDocumentHttpResponseMessage. They check that its StatusCode equals HttpStatusCode.OK and, if so, deserialise the body as a SubscriptionOptionDTO. The variable name is unclear and has nothing to do with subscription options, and it appears the same way in the other client data services. I'll rename it to httpResponse. The name is local to each method, so no callers or signatures are affected. Only 200 still counts as success, and the else branch is untouched. Because behaviour stays the same, I won't extract a shared helper here, even though these methods repeat the same post, check and read steps. Mixing that refactor into a rename would make review harder.

The same rename applies to the ledger, ledger summary (purchased and consumed), subscription (insert/update, status, upload file name) and standard data points header (Create, Update) services. While I'm at it, I'll rename the vague aa in the file upload path in the client auth code to uploadResults. There, the null-to-empty-list fallback stays exactly as it is. This needs no new test beyond compiling. The existing tests should still show that a non-200 status falls through to the else branch and that a 200 returns the deserialised DTO.